Opening a linked document from the archive form checks the wrong per-document permission. Other document-opening paths (dossier forms, Diadoc and Saby cards) are being moved to a single "see the document" permission, so this form is now out of step with them. A user who is allowed to see a document should be able to open it here, and one who is not should get the usual refusal message.

In this archive form there are two places that open a document from a grid row, the second one from dataGridViewLinked. Both call SecContext.Obj.IsGrantForDoc with DocPermissions.View and the row's DocFlowId before the viewer opens. If the check fails they show the same "Недостаточно полномочий…" warning and stop. The rest of the code is moving per-document view checks to DocPermissions.See. The dossier forms used View and READ, and the Diadoc and Sbis cards used ViewCard and View. So this form has to switch both checks to See, or it will grant or refuse access differently from everywhere else. The value View is probably being retired, but I still need to check that.

Only the permission changes. The message, the early exit and the null check on docFlowRow stay as they are. I should search the project for any other use of DocPermissions.View. A test should show that a user granted See on a document can open it from both grids, and that a user without See gets the warning and the viewer does not open.